Closing the main window can hang the app. Window_Closed blocks the UI thread waiting for the error-display and disk-free-space threads to stop. If either of them needs the UI thread during shutdown, neither side proceeds. The window should close reliably without deadlocking.

Right now Window_Closed calls a plain Join on mErrorDispThread and then on mDiskFreeSpaceChkThread, and it does this on the UI thread. The comment says the error thread has to finish an open error dialog before the Join can return. The free-space thread may take about 5 s, because it checks the end flag only between sleeps. If either thread marshals work to the dispatcher while the UI thread sits in Join, that call never runs, so the thread never exits and the Join never returns. That is probably what happens with the dialog, or with any status update the disk check posts.

I'll add a helper that joins with a 100 ms timeout in a loop. After each timeout it does a Dispatcher.Invoke of an empty delegate at Background priority. This drains queued UI work so the worker can get through its Invoke and see the end flag. I prefer this to dropping the joins or making the threads background threads, because shutdown stays orderly. A test should close the window while an error dialog is pending, and again mid-sleep in the disk check, and confirm that Window_Closed returns.